Parts of the code wrap member accesses and arguments in redundant parentheses, such as `(parent.GetParent()).StringType`. This clutters reading and review. The goal is a cleanup that drops the extra parentheses everywhere while keeping behaviour exactly the same.

In this file, the loop that builds `parentName` climbs the parent chain. It continues while `parent` and `parent.GetParent()` are non-null and the next parent's `StringType` is not empty. That condition wraps `parent.GetParent()` in an extra pair of parentheses before reading `.StringType`. The parentheses change neither evaluation order nor binding, because member access already binds tighter than anything around it. There is no cast or `as` inside them that would make them necessary. I only drop that pair. The null checks, the loop body and the outermost-first "A.B." prefixing all stay as they are.

The same pattern shows up in the other files in this cleanup: `(tags[i]).StringType`, `((reference)).FunctionName`, `(mView.TagList.SelectedItem)` and similar. I treat them the same way. I must keep the parentheses that do real work, such as `(parent as TagManager).AtomicName` and `(tagObject as TagManager).StringType`, because removing them would change what the expression means. No new test is needed. The existing behaviour of the parent-name prefix is what must stay pinned, for example that a two-level chain still yields "A.B.".